The code-behind for dlgStuecklistenElement.xaml carries a long block of Imports that it probably does not use: SyviNor, Netzeditor and many Verteilerplaene submodules. Trim the block to the namespaces the dialog actually needs, so the file is easier to read and stays clear of stale references when other modules are renamed or moved.

Right now the dialog's code-behind imports SyviNor.XMLTools, SyviNor.DetailTools, Netzeditor.BaseDefinitions, Netzeditor.ElementDefinitions and a dozen Verteilerplaene submodules: Plaene, Kabelplan, TextDokument, Kabelliste, Symbole and others. The dialog itself is only the interaction logic for a parts-list element. These imports look like they were carried over from other forms. Related cleanups are happening elsewhere too, for example dropping Netzeditor.mathFormat and Netzeditor.CommonCommands imports in other files. So I want to cut this file down to the System, Microsoft.Win32 and InstromKernel imports.

The risk is that some unqualified identifier in the class body still depends on one of those namespaces. An unused import costs nothing, but deleting one that is still needed turns into a build error. I still need to check that every type and member used here resolves without them. If one doesn't, I'll qualify that name rather than bring the import back. There is no behaviour to test beyond the project compiling and the dialog opening as before.